The hammer is drawn on the left-hand prop bone through a local PlayerBones enum that holds a hard-coded index, 41. Other weapon drawing also uses a bare 41. Props should attach via the framework's own avatar bone identifier, so the hand bone is named consistently and no duplicated magic number can drift.

Right now the hammer's world matrix ends with bonesWorldSpace[(int)PlayerBones.AttackLeft]. PlayerBones is a one-member enum declared at the bottom of this file, with AttackLeft = 41. Its comment says that index is the avatar's PropLeft bone as CollisionSphere numbers it. The sword draw elsewhere indexes bonesWorldSpace[41] directly. The framework already exposes AvatarBone.PropLeft in Microsoft.Xna.Framework.GamerServices, so indexing with (int)AvatarBone.PropLeft states the intent and drops the private alias. I am not keeping PlayerBones with a new value, because a second source of truth is exactly what I want to get rid of.

After switching the hammer, I delete the enum. That only compiles if nothing else references PlayerBones, so I still need to grep the project, including CollisionSphere, and check that this file imports GamerServices. The sword call moves to the same identifier. The comment ties AttackLeft to PropLeft, so the rendered position should stay the same. A quick check that hammer and sword still sit in the left hand would confirm it.